The credit-note test picks its customer and product by typing into the shared "Buscar" box and choosing a row by index. That search text then keeps filtering the documents list, so the test detours through the menu to another list page and back just to clear it. The test should pick the rows directly, with no search text and no detour.

Today the test types "Sabana" and "Agua" into Buscar, then selects index 1 of ltvCustomers and ltvProduct. As the existing comment says, that search text ("buscador") still filters ltvDocuments afterwards. So before it can find the new note by documentoId, the test opens the menu, goes to "Nota de débito" and back to "Nota de crédito" to get a fresh list page. That detour tests nothing about credit notes, and choosing by index 1 depends on the list order after filtering.

The harness already selects rows by text in this same test, for navigationDrawerList and ltvDocuments. So I select ltvCustomers by "Sabana" and ltvProduct by "Agua" directly. Nothing is typed into Buscar, so the documents list is not filtered, and the menu round-trip and its comment can go. I prefer this to keeping the typing and clearing the box, because it removes the coupling completely. The assertions stay the same: the exchange rate of 512,10 after choosing Dólar estadounidense, the "10 | Agua mineral 600 ml | 1,37 | 13,70" line, the stored USD/"99"/null fields, and the "Aceptado" row after "Ejecutar Pendiente". They still pin down that the right customer and product were chosen and that the note shows up in the list.